When a ship fires, the torpedo animation and the phaser line can be drawn underneath the sprites in the sectors they cross, such as stars, ships and bases, so the shot disappears behind them partway along its path. Both the torpedo and the phaser line should always show on top of every sector sprite for the whole animation. That way players can follow the shot from the firing sector to the target.

The torpedo is added with AddAnimationToCanvas, and the phaser line with AddLineAbsolute. Both calls pass null for the z index, so the canvas uses whatever default ordering it has. The sector sprites probably sit at explicit z values from 1 to 5, and those can end up above an element with no z set. So the moving torpedo and the line slip under ships and stars as they pass. The direct fix is to give both elements an explicit z of 6, one above the highest sprite layer. I will add a short comment at each call so the reason for the number is clear.

I will pass the value in the existing parameter rather than reorder children or move sprites down, because the helpers already accept a z argument. Things still to check: that sprites really never use a z above 5, including any explosion or highlight layers the other files touch. I also want to confirm that FindImage and the double animations do not reset the z index. A test should fire across an occupied sector and check that the torpedo image and the line both report a z index greater than every sprite's.